When a non-main sync arrives while the data access is still fetching its refresh filter, that sync's changes never reach the cache. The queued task sees no pending work and skips. Every sync raised mid-fetch should produce its own refresh pass so the cache stays current.

Right now the refresh path leaves `_pendingNonMainSync` set while it yields on `_refreshCacheFilterFactory.GetRefreshFilter(Data)`. It clears the flag only after the await returns. A sync that fires during the fetch sets a flag that is already true and queues a task. When this pass finishes it clears the flag, and that queued task then skips. The filter this pass got was probably computed from data taken before the second sync, so those changes are lost. The fix is to clear the flag before starting the fetch. Any sync during the await then sets it again, and its queued task makes a fresh pass with a new filter. The cost is a possible extra pass, which is harmless. I also need to fix the comments, which describe the old ordering.

A test should use a factory whose first `GetRefreshFilter` call raises `NonMainSynced`. It should then assert that a second fetch happens, so the second sync gets a filter of its own.